On the office-supplies budget page (用品预算), once I search for a month the list filters correctly. But double-clicking a department's row in the filtered list fails with a server error instead of opening that department's registration dialog. Without a search, the same double-click works. Users need to open a department's registration straight from search results, so the filtered list must keep working on every later postback. I also want an automated test that searches for a month and then opens a department's registration from the filtered list.

The list pages here take their filter from the search dialog through Session["EventArg"]. After a search, the page posts back to itself with ?Event=Search, and the search handler builds its query from that session value. It then fills DTable and the grid and closes the reader. After closing the reader it sets Session["EventArg"] to null; one copy carries the comment that the filter clause is not needed after that. The handler that closes the connection before clearing does the same. So the filter is used exactly once.

That one use is the cause. The page's URL still carries ?Event=Search after the search. A double-click on a grid row posts the form back to that same URL, so the search branch runs again. This time Session["EventArg"] is null, and the request fails with a 500 instead of reaching the row's double-click handling. The fix I prefer is to stop clearing the session value in these search handlers, so the filter stays until the next search replaces it. I could instead have the pages drop ?Event=Search or skip the search when the value is missing. But that would lose the filter on postback, and the grid would change under the user between the search and the click. Two pages in this folder clear the value in both of their search handlers, so I'll remove it in all four places. I still need to check whether any other page relies on the value being cleared, for example to tell a fresh load from a searched one.

The test has to follow the browser's path. It seeds, for each department, a 协同办公_用品预算 row for the month and a registration in 协同办公_用品事务 whose 登记序号 is the department code. The registration links to a 事务申请 and a 用品申请 through a unique 申请事由. The test then opens the budget page from the ComManage entry, types the month into the search dialog's txtSearch, and confirms with btnOK. Next it posts the list's form to the page with ?Event=Search, which is the step that runs the search while the filter is still set.

The double-click helper finds the row by 部门名称. It sets the clicked and double-clicked row indexes and column 0, submits, and expects a script opening work_main_branch_particular.aspx. The test then pins that the dialog's TextBox1 holds 82 for department 82. That exercises both the postback that failed and the registration it should reach.